The map-tile cache settings (maximum tile age and maximum tile count) on the Fundpunktverortung options control still bind to the old `Map_MaxKachelAge` and `Map_MaxKachelCount` option names. Those names no longer match the options class, which has taken on GMap-prefixed names. The control should load and save both values through the current options, so that these settings keep working and the project builds.

Today `ctlFundpunktverortung` fills `txtMaxKachelAge` and `txtMaxKachelCount` from `_Options.Map_MaxKachelAge` and `_Options.Map_MaxKachelCount`. On change it writes them back through `Ganzzahl`. The options class now exposes these values as `GMap_MaxKachelAge` and `GMap_MaxKachelCount`. Other files are being aligned with renamed enum members in the same way, for example `eUserSQLTableType.tblDaten` and `eComboDatasetTyp.Ortstypen`. The fix is to point both the load path and the save path at the new names. I will not add alias properties under the old names, because that would leave two names for the same setting. The `CStr` conversion, `Ganzzahl` parsing, the `Laedt` guard and the `MerkeAenderung` call all stay as they are.

I still need to search the project for any other use of the `Map_` names, such as the map code that reads these limits. I also need to check whether the persisted storage key changed along with the property. If it did, values users already saved may not carry over, and that needs a look. A test should set both fields and then check that `GMap_MaxKachelAge` and `GMap_MaxKachelCount` hold the integers. It should also confirm that reopening the control shows the stored values.